For the SM16519S Pro chip, the smart energy save property reads back wrongly. getsmart() reports it as on only when group 16 bit 6 is set, but the on state has that bit clear. A correctly configured receiver therefore shows smart energy save as off. The read-back needs to match the real register state so the UI and saved settings are accurate.

Right now getsmart() reads four register bits from the Red channel of _recieverConstData.ChipRegisterGroups. It returns true when group 7 bit 7 and group 8 bit 7 are zero, group 9 bit 5 is one, and group 16 bit 6 is one. The combination is done with single-& so every read is evaluated. The group 16 condition has the wrong polarity: smart energy save being on means that bit is cleared, not set. So a correctly configured chip reports off, and a chip with bit 6 set reports on.

The fix is narrow. I compare group 16 bit 6 against 0, rename the local to group16Cleared so the name matches the check, and update the comment to say three bits are cleared and only group 9 bit 5 is set. The other three checks stay as they are. The matching setter probably writes these same bits, so it still needs a look to confirm it clears bit 6 when enabling. Otherwise a write followed by a read would not round-trip. A test should set group 7 bit 7, group 8 bit 7 and group 16 bit 6 to 0 and group 9 bit 5 to 1, and expect true. Flipping group 16 bit 6 to 1 should give false.